Some customers number their projects, but the program does not remember the number of the project saved last, so it cannot be carried forward between sessions. The settings should keep that number, starting at zero when nothing has been stored yet.

The settings class already exposes typed properties backed by string storage. Integers such as the main form start screen index are read through a getter with a default and written with invariant culture, and booleans use GetBool with a string key. Nothing there holds the last project number. I add an int ProjectNumber that follows the same pattern: GetInt("ProjectNumber", 0) to read it and SetValue with value.ToString(CultureInfo.InvariantCulture) to write it. That way a machine with a comma decimal culture or unusual digit formatting cannot store a value that fails to parse back. I use an inline key string, like the neighbouring MainFormFullScreenMode, rather than adding another KEY_ constant, because the shorter inline style is what most of the nearby one-line properties use.

The default of 0 covers users who have never saved a numbered project. Something in the document code probably has to read this value, increment it and store it when a project is saved; that caller still needs a look. A test should check the value on a fresh store is 0, check that a written value reads back unchanged, and check that the stored text stays the same under a non-invariant culture.